In the audio manager, the field that holds loop sounds is named as if it held audio clips, but it actually maps each loop id to an AudioSource. The BGM play method also has a parameter, `_intTime`, that looks like a typo for a fade-in time. These names mislead anyone reading or extending the class, for example when telling loop clips apart from loop sources. I want both names to say what they hold or mean. Behaviour must not change, and no public method signatures that callers depend on should change.

AudioManager keeps several dictionaries. m_soundClipList maps Audio to AudioClip and m_bgmClipList maps Music to AudioClip, and both names fit. The third, m_loopSoundClipList, is declared as Dictionary<LoopAudio, AudioSource>. The setup code fills it by creating an AudioSource for each loop id, turning off playOnAwake, turning on loop, and adding the source. Apart from the two getters, every place that reads it calls Play, Stop, DOFade, pitch, volume or isPlaying, which are all AudioSource members. GetLoopSoundClip has to reach through with .clip to get an actual clip. So the name has drifted from the type, and it makes GetLoopSoundClip and GetLoopSoundSource look like they read two different collections when both read this one dictionary.

The fix is a rename to m_loopSoundSourceList. It keeps the "List" suffix that its neighbours use even though they are all dictionaries. I could drop that suffix and call it m_loopSoundSources, or rename all four dictionaries to match. That would widen the change for little gain, and the field is protected, so any subclass that uses it would break. Renaming only the one misleading word, Clip to Source, keeps the edit small and the naming pattern the same.

The field is protected, so a subclass of AudioManager somewhere in the project might refer to m_loopSoundClipList. I need to search for that before renaming, and if I find one, rename it there too. Inside this class the uses I need to update are: the declaration, the initialization and population in the clip-loading routine, the loop play, stop, pitch, stop-all, pause and resume paths, the volume refresh that loops over the entries, and the two getters. The names GetLoopSoundClip and GetLoopSoundSource are public and already accurate, so they stay as they are.

In PlayBGM, the parameter _intTime is passed to changeBGMVolume as the duration of the fade up to volume 1. It is a fade-in time, so _inTime is what was meant. The stop path already uses _fadeTime for the same kind of value. The risk here is callers that pass the argument by name, since C# named arguments would break on a parameter rename. I need to search for "_intTime:" across the project. Callers that pass it by position are not affected, and the default of 0.6f stays the same.

While making these changes I'm also tidying two other names in the same spirit. In the tk2d extension method, the parameters change from sprite and spriteData to animator and clipData. In EvmevanUtils, a temporary file path variable changes from path2 to testFilePath. Neither changes behaviour. The same rule about named arguments applies to the extension's parameters, so I'll check for those as well.

There is no new logic to test, so the check is that the project compiles and nothing else refers to the old names. A quick runtime pass is still worth doing: start a loop sound with the fade, change its pitch, pause and resume, change SFX volume, and stop it with the fade. That confirms each renamed use still reaches the same sources. Also confirm that PlayBGM with animation still fades in over the default time.